When a versus clash starts with a mounted player, that player has no way to play the mounted charge once the pre-clash dialog ends. The clash looks wrong on horseback. The charge state in the animator controller should be reachable from code, like the other base-layer states.

Attacker keeps its animator states as static ints hashed with Animator.StringToHash on "Base Layer.*" paths. Several of them also have short read-only aliases that return the same value, such as beq and eAS_COME_TO_LIFE for STATE_NAME_STANDUP. The mounted versus charge has no entry, so no caller can play it. I will add a hashed field for "Base Layer.HorseCamMountVS", plus an alias in the same style. The alias name bem is unclear, but it follows the existing getter pattern. Hashing once in a static field matches the rest of the class and avoids passing strings to Play on every call.

The path has to match the controller's state name and layer exactly. If it doesn't, Play finds no state and the charge never runs. I need to check that the state exists under Base Layer.

In PVPRealTime, the mounted branch switches from ANINAME_RootLandingIdle to STATE_NAME_VERSUS. The new charge hash is probably meant to be played after the dialog, but the caller for that still needs a look.

A test should pin down two things. The field must equal the hash of that exact path. A mounted player must reach the charge state once the dialog closes.